The method in the preset category icons page that builds the "All" card uses vague local names, `apps` and `apps2`. Readers cannot tell what each holds, or how the two differ, without tracing the LINQ chain. The names should be clear so the code is easier to maintain, and behaviour must not change.

Right now the method flattens every category's `AppsData` into localized names through `LocalizationKey.Localize()`. It drops duplicates with `Distinct()` so that an app listed under two categories shows once. It stores that sequence in `apps`, wraps it in an `ObservableCollection<string>` called `apps2`, and then uses `apps2.Count` to work out `categoryHeight` and passes `apps2` as `AppsCollection` on the `PresetCategoryCardControl`. The names give no hint that the first is a lazy sequence of display names and the second is the bindable collection. The trailing "2" reads like a leftover copy.

I am renaming them to `appNames` and `appNamesCollection`, which say what each holds and how they relate. Merging them into one variable would also work. I keep both because the split between the query and the materialized collection is real. The rename is local, so I only need to update the two declarations, the `appNames` argument to the `ObservableCollection<string>` constructor, the `Count` use in the `categoryHeight` calculation and the `AppsCollection` assignment in this method. Behaviour stays the same, so no new test is needed. Existing checks on the All card's item count and height should still pass.